When an RTF document containing a list item (a paragraph with a `\listtext` marker) is saved back to RTF and loaded again, the item's text should survive the round trip. Today only the load side is exercised. The writer must emit list paragraphs so that the reader recovers their content.

The existing test loads `{\rtf1\ansi\pard{\listtext 1.\tab}Item\par}` and checks two things: one `ListItem` is produced, and "Item" appears in the text. Nothing checks what happens when that document goes back out through `TestDocs.Save` with `DocumentFileType.Rtf`. The RTF writer probably needs to handle list items explicitly, either by writing a list text marker or at least by writing the paragraph content. Otherwise the text may be dropped or wrapped in something the reader's `\listtext` handling skips. That writer code still needs a look, and any fix would live in the writer.

For the test, I save the loaded document to RTF, feed the bytes into a fresh `DocumentContext` through `LoadRtfStream` on a `MemoryStream`, and assert that "Item" is still in the text. I assert on text rather than on the `ListItem` count. Text loss is the failure I care about, and it stays robust if the writer falls back to emitting a plain paragraph. The DOCX numbering checks that follow stay as they are.